The codebase still uses the old SyleLio root namespace across the camera recording status models and many other files, while the product is now ProtectorNet. Everything needs to live under ProtectorNet consistently so references resolve and the naming matches the product.

This file is the camera profile status model. It declares itself in SyleLio.Cameras.Recording.Status and imports SyleLio.Cameras.Abstract, its Enums, DateHelpers, Health.Abstract and StatusManager.Abstract. Its sibling status models, the intercom, camera and camera integrator models, share that namespace and are being moved to ProtectorNet.Cameras.Recording.Status. Callers such as the recording session already import that new namespace. If this file stays behind, the profile model drops out of the shared namespace, and the imports break once the referenced projects are renamed too.

I am doing a straight prefix swap from SyleLio to ProtectorNet on both the usings and the namespace, with no aliases or shims. A partial rename would leave two roots side by side, which is worse. The Microsoft.AspNetCore.Http and System.Runtime.Serialization usings keep their names. Fully qualified references in code need to be found too, like the SystemTimeZoneHelper call in the recording session. Serialized DataContract names may depend on the namespace, so I still need to look at whether stored data or clients rely on them. The main check is a full solution build, and a serialization round-trip test would pin down the contract names.